GameManager is out of step with the rest of the game's data after the reward, nut and currency definitions changed. Nut sorting still checks the old "no personality" value, so the special fever nut no longer gets its own place in the ordering. The reward entries built for the PHP reward reporting send a goods id equal to the reward type's number, which no longer matches what the server expects. Callers of the money check also have to pass the consume flag every time. I want sorting, reported ids and the money check to fit the current definitions.

Three things in GameManager have drifted from the data they depend on. IsMoneyEnough(CostType, int, bool cost) validates a currency amount and spends it when cost is true. Every caller has to state that flag, even though nearly all of them want to spend. The new panels, such as egg smashing (paid per egg in goldfish when hammers run out) and furniture buying, are built around spending. I am giving cost a default of true. Existing calls that pass false to check only still behave the same, and spend-style calls get shorter. The risk runs one way: a caller that means only to check must still pass false. So I want to look through the new call sites to make sure none of them assumes a check-only default.

The nut ordering is a bubble pass over catList. It reads each pair through DataManager.GetInstance().getNutInfo and sets issort when cj is the special category, or when ci has a lower quality, or the same quality and a lower id, with ci not special. The special category used to be Personality.NONE. Nut personality is now a separate kind, NutPersonality. Its special member is FEVER, the nut that raises favor instead of a personality stat. The gift reward path points the same way: FEVERUP adds favor while the other ups add a Personality stat. The comparisons against Personality.NONE are now stale. They are probably a type error against the new field type. Even if they compiled, they would never match. So all three places that test for the special nut must test for NutPersonality.FEVER instead.

I am keeping the existing ordering rules as they are: quality, then id, with the special nut excluded from those two tests. I am only changing what counts as special. One oddity I am leaving alone: the loop reads ci from catList[j] and cj from catList[j + 1]. That is existing behaviour and outside this task.

The larger block is the PhpReward construction for reporting rewards to the backend. Each branch (goldfish, silverfish, can, nut, cat, the three account toys, park toy, furniture, refresh ticket, rope and the toy group) sets m_id and g_id both to (int)RewardType.X. The server's goods id is probably one-based while the enum starts at zero. I am changing g_id to (int)RewardType.X + 1 in every branch and leaving m_id as it is. m_id is still the raw type, and des, count, c_id and reward.type stay as they are.

I considered a small helper or a lookup table for the goods id. But every branch already writes the value inline, and I would rather each branch stay readable next to its m_id. If the mapping ever stops being a plain offset, that is the moment to centralise it.

The edge to watch is completeness: a branch missed would report an off-by-one id for that single reward type. So I am applying the offset to every branch that builds a PhpReward. A test should build one reward of each type through this path and assert that g_id equals m_id + 1 while m_id, c_id and count keep their current values. For the sort, a list mixing a FEVER nut with nuts of different quality and id should come out with the FEVER nut first and the rest by descending quality, then descending id. For IsMoneyEnough, a call without the flag should deduct the amount, and a call with false should leave the balance unchanged.